PushModalSingleAsync is meant to skip pushing a page whose type already sits on top. Today it checks the top of the regular navigation stack, not the modal stack. So pushing the same modal page twice stacks two copies, and a matching non-modal page can wrongly block a modal push. The check should look at the modal stack.

PushModalSingleAsync reuses the PushSingleAsync rule, but it reads nav.NavigationStack for the count, for the top page's type, and for unwrapping a NavigationPage to its RootPage. The push itself goes onto the modal stack. The guard and the push therefore look at different stacks. A repeated modal push of Infopage is caught only when an Infopage happens to top the regular stack, so the result depends on whatever sits on the regular stack. The fix is to read nav.ModalStack in all three places, so the type comparison, including the NavigationPage unwrapping on both sides, runs against the page that is really on top of the modal stack. An empty modal stack skips the check, which matches how the regular version treats an empty stack.

The rest of the method after the comparison probably stays as it is, but I should confirm its push is really the modal one. I also need to update the doc comment so it says the check uses the modal stack. The test should push Infopage modally twice, confirm both calls finish within the timeout, and assert that ModalStack.Count is 1. Running this after the regular pushes also shows that the regular stack no longer affects the modal check.